The shared array of choice controls is still called `ct`, and the label array is called `lt`. Both names are cryptic, and every exercise module that hides its choice cells has to use them. They should be renamed to something readable and used consistently across all exercise modules, so the code is easier to follow and maintain.

In ExerciseRunner17, several exercise steps call p_cons8 and then hide the choice cells before building new ones. They do this with a loop over the shared SharedIndex that sets `ct(SharedIndex).visible = False`. Most of these loops run 1 To 4, and one runs 1 To 6. The array itself is probably declared in the shared public variables module; ExerciseHandler reaches it as `variabili_public.ct`. That means a rename of the declaration breaks every reference at once, and this file's references have to change too.

I'm renaming `ct` to `Cells` here as part of that project-wide rename, and changing nothing else. The loop bounds stay as they are, and SharedIndex still ends one past the upper bound, because other code may read it. I'm not wrapping the hiding in a helper, even though the pattern repeats, so the change stays a pure rename. Other modules need the same edit, including `lt` becoming `LabelSlots` where it appears. A full build is the real check that no reference to `ct` is left. A quick run of these steps should also confirm that the old choices are still hidden after p_cons8's text appears and before the new choices appear.